The comments above the farm animal and pet/mount tests begin with labels such as "G1:" and "G2:". Readers of the test file cannot tell what these labels mean. The comments should just describe the feature area each test covers, in plain words, so the file reads clearly on its own.

In Wish.Tests, the comments over APlacedAnimalIsFedLosesRelationshipHungryOvernightIsPickedUpAndPetted, APlacedPetIsLeashedFollowsThePlayerAndIsPickedUpByRightClick and ThePetPanelSummonsAnUnlockedPetAndTheWhistleMountsThePlayerFaster each begin with a "G1:" or "G2:" tag and then give a short description. The tags probably referred to some outside grouping or plan. That grouping means nothing to someone reading only the test file, and it will go out of date. The descriptions after the tags, "farm animals (...)" and "pets and mounts (...)", already say what each test covers. So I only drop the prefix and keep the rest of each description word for word.

I could have turned the tags into categories or traits, but nothing here needs them, and the request is only about readability. No test behaviour changes, and nothing new needs testing. The other changed files probably carry the same prefixes in other test comments. I still need to check them and clean them up in the same way so the labelling stays consistent.